In the shop's spend-tracking code, the local variable that holds the running total of currency spent is named `val`. That name says nothing about what it is. Both branches, the in-game-currency one and the space-bucks one, read the stored total from PlayerPrefs, add the new amount, write it back and report achievement progress from it. A reader has to trace each branch to learn that `val` is the cumulative total and not the amount just spent. I want the variable named for what it holds so the branches read clearly, with no change to saved data or to what gets reported.

The method branches on the currency id. For the in-game-currency branch and for `CurrencyID.SPACE_BUCK`, it loads an int from PlayerPrefs under `TOTALSPENDIGCID` or `TOTALSPENDBUCKSID`, adds the incoming `value`, and stores the result back under the same key. It then fetches three `AchievementIDRow` entries. If `GameCenter.Instance.IsUserAuthenticated()` returns true, it reports each achievement's progress as `(float)val / row._MAXVALUE * 100f`. The comment already says the stored number is a running total that only grows by what is passed in.

The trouble is readability, not behaviour. `val` sits right next to the parameter `value`, and the two names are nearly the same. In the progress expressions, a quick reader could think the percentage comes from the single purchase when it really comes from the accumulated total. That difference is the whole point of those achievements, so the name should make it obvious.

I'm renaming the local to `totalSpent` in both branches. Each branch declares its own local inside its own block, so using the same name twice causes no clash and keeps the branches parallel. I thought about pulling the shared read-add-write-report pattern into a helper that takes the key and three achievement ids. That would be a bigger change than the problem calls for, and it would move the logic away from the comments that explain it. The row variables `row`, `row1` and `row2` are also weak names, but I'm leaving them alone so this change stays a rename of the one confusing variable.

Nothing about the arithmetic or the storage changes. The same PlayerPrefs keys are read and written. The cast to float before the division stays, so the percentage is still not integer-truncated. The progress values are still not clamped, and the comment notes they can go past 100. The authentication check still covers only the reporting, so totals keep being saved when the user isn't signed in. Saved totals from earlier sessions are read under the same keys, so existing players keep their progress.

The rename is local to each block, so no other code should need to change. Other places may read `TOTALSPENDIGCID` or `TOTALSPENDBUCKSID` directly, but they depend on the key, not the variable name, so they are unaffected. I need to rename every use in both branches: the read, the increment, the write, and the three report calls per branch. A missed use would fail to compile, so the compiler catches any gap.

A test should pin down that behaviour is unchanged. Start from a known stored total, call the method with some amount, and check the key now holds the sum. Then, with an authenticated GameCenter stub, check the reported progress for each achievement equals that sum divided by the row's `_MAXVALUE`, times 100. Run this once per currency, so a mix-up between the two keys would show. A second call should show the total accumulating rather than being replaced.